In the building icon list class, the factory and creation methods all name their local icon variable `obj`. In `createBuilding` and `createTroop` that is the whole flow of the method: check for null, create, parent, set up, register, return. So a reader cannot tell from the code which kind of thing is being handled without scrolling back to the method name. Rename these locals so each says what it holds: an icon, a building or a troop. Behaviour must not change. The point is that later work on troop and building placement is easier to read and review.

Three methods each declare a local `obj`. In `createBuildingModel`, `obj` is the `StrategyBuildingIcon` added to a new GameObject, parented, set up and returned. In `createBuilding`, `obj` starts as `in_building`. If it is null, the method builds one through `createBuildingModel`, then logs an error and returns null if Unity's bool conversion says the object is false. Otherwise it reparents and re-runs `setup` with `in_building.Model`. After that it registers through `addBuildingList` and turns on `IsValidCollision` when a model exists. `createTroop` follows the same shape but calls `moveTroop` instead of `addBuildingList`. The two bodies are nearly identical, so the generic name gives no clue which one you are reading.

I want to rename `obj` to `icon` in the factory, `building` in `createBuilding`, and `troop` in `createTroop`. The names follow the roles the methods give these objects, and they line up with the existing parameter name in `moveTroop(StrategyBuildingIcon building, ...)`. One alternative is to merge `createBuilding` and `createTroop` into a shared helper, since their bodies are almost the same. That is a real refactor with its own risk, because the registration step differs: `addBuildingList` versus `moveTroop`, which only registers a troop if a building sits at the cell. I keep this change a pure rename.

The rename has to be complete inside each method. Every read and write of the local changes together, and nothing else moves. That includes the null check, the assignment from `createBuildingModel`, the `false ==` check that relies on Unity's overloaded conversion, the reparenting, the `setup` call, the registration call, the `Model` null check and the return. I leave the `in_building.Model` argument to `setup` alone, because it names the parameter and not the local. The existing comments about Unity's bool conversion and about troops only registering where a building exists also stay as they are.

I need to check for name collisions. In `createBuilding` and `createTroop` nothing else called `building` or `troop` appears to be in scope besides the new locals. The parameters are `in_building`, `param`/`team` and `gridPos`, and `param` is a local in `createTroop`. Even so, I should check the method bodies for any field or member named `building`, `troop` or `icon` that a local would now hide. A hidden field would still compile but would quietly change meaning if anything later in the method referred to the field.

Locals are not visible outside their methods, so no other file or caller needs to change. The public signatures of `createBuilding`, `createTroop` and the protected `createBuildingModel` stay exactly the same.

A test has nothing new to cover, but existing tests should pass unchanged. If there are tests around this class, useful things to keep pinned are these. `createBuilding` with a null input returns a parented icon registered at `gridPos`. Passing an existing icon reuses that same instance. `createTroop` on a cell with no building returns the icon without registering it. Both set `IsValidCollision` whenever a model is present.